The purchase bill printout has two problems. First, the tax-rate label always reads "17%", whatever rate the bill actually carries. Bills taxed at 13%, 9% or any other rate show a label that contradicts the tax amounts printed beside it, which confuses suppliers and auditors. Second, the external report layouts are looked up relative to the process's current working directory. If the program is launched from a shortcut or another directory, the layouts are not found. The label should show the bill's own rate, and the layouts should load from the install folder however the program is started.

In the constructor that builds the header row, `list.VPurTaxRate` is set to the literal "17%". The comment above it already admits the problem: the text does not follow `BillC.NTax`, so it disagrees with the computed tax whenever the bill uses another rate. Later, when the form picks a layout, every branch builds `ReportPath` from `Directory.GetCurrentDirectory()` plus "\\Report\\" and an rdlc file name. The branch depends on `isVendor` and on the `UI_SPA_PUR_2027_03` setting read through `GlobalClassTDS.GetDictItemAttribute`. The current directory belongs to whoever starts the process, not to the executable, so a shortcut with a different "Start in" folder, or a launch from another program, sends the viewer to a Report folder that isn't there.

For the label, I'll build the text from `BillC.NTax`, the same value the tax amounts come from, instead of keeping a constant. I want the label and the figures to use one source of truth. I'll format it with "0.##" so a whole rate prints as "17%" and not "17.00%", while a fractional rate such as 13.5 still shows its decimals. One assumption needs checking: that `NTax` holds the rate as a percentage number like 17, not a fraction like 0.17. Appending "%" is only correct in the first case. I still need to look at how `NTax` is filled and how the tax amounts use it. If it turns out to be a fraction, I'd have to scale it before formatting.

Formatting follows the current culture. On a machine with a comma decimal separator, a fractional rate would print as "13,5%". For whole rates the output is the same everywhere, and whole rates are probably the common case. Other numbers on the printout probably follow the user's culture too, so I'll leave that alone rather than force the invariant culture on this one field.

For the path, `Application.StartupPath` gives the folder of the executable. That folder is where the Report directory is deployed, and it doesn't change with how the program is launched. I could instead derive the folder from the assembly location or `AppDomain.CurrentDomain.BaseDirectory`. But this is a WinForms form hosting `rptViewer`, so `Application.StartupPath` is the natural fit. I'll confirm that System.Windows.Forms is already imported in this file. The same replacement goes into every branch, vendor and non-vendor alike, so all the file names resolve against one base. The branch logic itself, which setting picks which file and the vendor fallback to the embedded resource when no path is set, stays exactly as it is. I'll also update the comments on both spots so they describe the new behaviour and stop describing the old flaws.

The constructors choose a ReportName that has to match this layout selection, as the existing comment warns. That pairing doesn't move here, because only the base directory changes. If other forms load rdlc files through `Directory.GetCurrentDirectory()`, they have the same weakness and are worth a look separately. This change touches only this file.

To verify, I'd print bills with `NTax` at 17, 13, 9 and a fractional value, and check that the label reads "17%", "13%", "9%" and the fraction with at most two decimals. In each case the label should agree with the tax amounts. For the layouts, I'd start the program from a shortcut whose working directory is somewhere other than the install folder. Then I'd check that each configured setting ("1", "2", "3", "14", and the non-vendor default) loads its rdlc file from the install folder's Report directory.